Reading RunDuration while both StartTime and EndTime are set has side effects: it reassigns EndTime and raises change notifications for EndTime and RunDuration. Bindings or listeners may then react to a mere read. Reading the duration should return the computed seconds without side effects.

The RunDuration getter checks that EndTime and StartTime are both non-null and then assigns the difference in seconds to the RunDuration property. According to the existing comment, that setter reassigns EndTime and raises change notifications. So every read with both times set fires notifications for EndTime and RunDuration. Under data binding, that could make a handler read the property again and loop, or at least cause needless churn. The fix is to write the computed value straight into _runDuration, so the read still caches the value and returns it but goes nowhere near the setter.

I leave the setter alone, because code that sets RunDuration on purpose probably relies on its EndTime update. When either time is null, the last stored _runDuration is still returned unchanged. A test should set both times, for example 10:00:00 and 10:00:05, read RunDuration and expect 5. It should also confirm that the read raises no PropertyChanged events and leaves EndTime untouched.